Two problems show up in generated reports. When the O2 setpoint is switched off, the last "Setpoint:" line should show "O2:OFF" in place of the O2 value. Instead the CO2 value on that line is overwritten whenever CO2 comes first, because the CO2 label also ends in "O2:". Separately, multi-line events (IDs 20, 23, 24 and 114) still add their rows to the grid when event data is hidden, so hidden events leak into the output. Both the text report and the grid should mark the real O2 field and leave hidden events out.

In the O2-off step, the code finds the last line containing "Setpoint:", both in _senandeventcolle and in gridDataCollection. It takes IndexOf("O2:") on that line, cuts 9 characters from there and replaces them with "O2:OFF". A plain IndexOf returns the first match, and "CO2:" contains "O2:". If the CO2 field comes before the O2 field, the offset lands one character into the CO2 label. That slice is what gets replaced, so the CO2 reading is mangled and the O2 value stays. The comment claims the slice starts at the first "O2:", which describes the bug and not what is wanted.

I will add a small helper in this file that returns the position of an "O2:" not preceded by 'C'. Both the report line and the grid string will use it, so the two stay in step. A regex with a lookbehind would also work. A helper is easier to read and reuse, though, and it keeps the offset-plus-9 logic unchanged. Edge cases: "O2:" at index 0 must count. If there is no standalone O2 field, the helper should return -1, as IndexOf does today, so Substring fails the same way it did before. I will not add new handling there. Replace still swaps every copy of the 9-character slice, and I leave that unchanged.

In the event parser, the split-into-rows branch for events 20, 23, 24 and 114 runs whatever the visibility, and the comment says so outright. I will add _isEventdatavisible to that condition and update the comment to match. It is probably the same flag that gates event output elsewhere; I still need to confirm that it is set before this point. I also need to check that the fallback path for these IDs does not add a single row of its own when the event is hidden.

The comment above the sensor 46/47 branch says their values are decoded at a different offset than in GetRawDataDataSource. If GetSensorValue reads each sensor at its own DCXOffset, that comment is wrong, and I will reword it. That needs a quick look at GetSensorValue first.

Tests should cover a setpoint line with CO2 before O2, where only the O2 field becomes "O2:OFF" in both collections. They should also cover a line where O2 comes first. For events, a hidden multi-line event should add no grid rows. A visible one should still give a timed first row and one-space-indented continuation rows.